The settings dialog and settings store have three problems. A custom settings folder chosen through the settings utility does not show up in the dialog's custom settings path box. Cancelling the dialog after toggling "allow write to restricted directories" still leaves that option saved as on, even when the box was unchecked. And a mixed setting saved as a list with one value reads back as nothing instead of that one-item list. Each should behave as a user expects: the chosen folder is shown, Cancel changes nothing, and a single-value list comes back as a list.

Today `SetPridaLioCustomSettingsFileLocation` stores the folder through `SetStringCS` into the PridaLio settings store. The dialog's `txtCustomSettingsPath` probably reads `Properties.Settings.Default.PridaLioCustomSettingsFileLocation`, so it never sees the value. I'll have the setter write to `Settings.Default` and save, which is the store the path actually lives in.

`chkAllowWriteRestrictedDirectories_CheckedChanged` writes true on any user toggle, checking or unchecking. `btnCancel_Click` restores nothing, so a cancelled dialog keeps that true. Writing the box's real state on toggle isn't enough on its own, because Cancel still has to undo it. So I'll capture the stored value as `writeRestrictedFoldersStored` when the controls load and write it back in `btnCancel_Click`.

In `GetMixedCS`, a list is saved with a trailing "|". A one-item list "a|" therefore splits into two parts. The `values.Length == 2` branch takes every two-part value, but only builds a result for the window location and size names, so anything else returns null. I'll limit that branch to those two names and let the list branch accept more than one part. Empty items are already dropped, so "a|" gives a list holding "a". Any other two-part value under another name now also comes back as a list, which I think is right.

Tests need to pin each fix. In the save-path test, I'll point the custom location at a fresh temp folder before opening the dialog, then assert the box shows that exact path. The test should clear `Settings.Default.PridaLioCustomSettingsFileLocation` and delete the folder before any assertion runs, so a failure doesn't leave state behind for other tests.

In the cancel test, I'll flip the write-restricted box, press Cancel, and assert the stored allow-write flag is still false. That flag is read there under `ALLOW_SERVICE_TO_WRITE`, and I still need to confirm it maps to the same stored value as `LBL_WRITE_RESTRICTED_FOLDERS`. Finally, I'll store a one-element list under a mixed key and assert it reads back as that list.